Deleting whole rows or columns in a worksheet cannot be undone. The deleted rows or columns are thrown away, with their custom sizes. Inserting whole rows or columns cannot be undone either. Users expect undo to bring back exactly what was deleted, at the same place, with its height or width, cells, formulas and tables. Undoing an insert should remove the inserted rows or columns again.

Right now the row/column collection's Shift moves items at or past the index by the count. When the count is negative, the items inside the deleted span are taken out of _items and _sized and then skipped with continue, so they are simply lost. Undo has nothing to put back. Recreating them as fresh defaults would lose their ActualSize, and it would also lose their identity, which references may hold on to. So Shift should collect the dropped items into a list and return it. It should keep their old Index unchanged, since that is exactly where they belong again. A matching Restore then puts them back into _items, and into _sized when they are not the DefaultSize, and raises OnLayoutChanged.

Restore assumes room has already been made. The worksheet's undo for DeleteFullRange will probably insert the span first with InsertRowRange or InsertColumnRange and then call Restore. Restore then overwrites any fresh default slots at those indexes, which is fine. Callers that ignore the return value stay correct. A test should delete sized rows, undo, and check that the same Row objects come back at their indexes with their sizes. It should also check that the rows after them shift back.